Every UI test repeats the same setup: run on the UI thread, start a fresh copy of the program, scan the fake tuners, and dispose it at the end. The channel-list tests, the recording-dialog tests and the recording tests each copy this by hand, and several also copy the same steps for scheduling a recording. This makes new tests, such as planned main-window and settings tests, slow to write and easy to get wrong, for example by forgetting the scan or the cleanup. Test bodies should hold only what they check, with the common startup done one way for all of them.

Right now each test in this file opens with `UI.Run(() => { using (RunningProgram program = new RunningProgram()) { program.Scan(); ... } })`. The test's real content sits two levels deep inside that wrapper. The scan test then checks scanOutput.txt, the program list and the channelListInfo text. The edit test drives the channelList dialog, restarts with `program.Quit()` and `program.Start()`, and checks the edited entry and what the add-recording dialog offers. Neither test does anything special in its setup. The wrapper is pure boilerplate, and the same boilerplate appears in the recording-dialog tests and in RecordingTests.

The deeper cause is that RunningProgram holds the lifecycle but not the threading or the "scanned and ready" state. Each caller has to put those together itself. RecordingTests also has its own `Schedule` that builds a `recInfo` field by field: parent form, channel, start, end, recurrence, file name, translateFileName, saveRec. The dialog tests do the same inline. I want two shared pieces on RunningProgram. The first is a static entry point that takes the test body as a delegate, runs it on the UI thread inside a using block, and scans before handing over the program. The second is an instance method that schedules a recording the way the dialog does. After that, each test reads as `RunningProgram.With(program => { ... })`.

I considered an xUnit class fixture or a shared base-class constructor, but that does not fit here. Fixtures are shared across the tests in a class, while each test needs a fresh program, fresh settings files and its own UI thread. A constructor cannot put the test body onto the UI thread either. A delegate-taking helper fits the existing `UI.Run(Action)` shape, so the change stays mechanical. The assertions stay the same and only lose one level of nesting.

The main edge case is the restart in the edit test. `Quit` and `Start` are called on the same instance inside the body. The helper's using block then disposes whatever state the program is in at the end, whether it is running or already quit, and I need to check that Dispose still handles both. Exceptions from assertions have to propagate out through UI.Run as they do today, so a failing test still fails. Some RecordingTests currently pass a settings line into the constructor, such as `Settings("saveMetadata: True")`. I still need to see how those cases move onto the helper, probably through an optional settings argument, so that they keep their configuration.

Beyond this file, the recording-dialog tests switch to the helper and to `program.Schedule` in place of the hand-built entry. The local `Schedule` in RecordingTests shrinks to a call into `program.Schedule`, keeping its seconds-based offsets and recurrence argument. A new MainWindowTests class for the settings dialog, the restart persistence and the tool-path validation can be written directly against the helper from the start.

The tests should show that the behaviour is unchanged. The scan still writes output mentioning DEVICE:1020BEEF and still finds the same five programs, each on 4 tuners, with only "22.2 - 11.2 MOVIES" encrypted. An edited channel still survives a restart as "14.4 - Weather" with major 9, minor 3 and hidden, and is then left out of the 4 channels offered for a new recording. If these pass after the move, the helper is doing the same scan and cleanup the hand-written wrapper did.